The room settings form allows saving when a field like room size, starting gold, starting income, turn timer or a self-input random-events value holds text that isn't a whole number. Saving should be allowed only when these fields contain valid integers, so that bad values cannot reach the room configuration.

Today CanSaveSetting in RoomDisplayUI only rejects empty text for roomSizeInput, startingGoldInput, startingIncomeInput and turnTimerInput. It checks randomEventsInput the same way, but only when the active toggle's label lowercases to "self-input". It also rejects room size when it is exactly "0". Anything non-empty that isn't a number, such as "abc" or "1.5", passes, and later parsing of these values would probably fail or misbehave. The smallest fix is to replace each emptiness check with int.TryParse, discarding the result. A failed parse covers empty strings too, so nothing is lost. I keep the existing "0" comparison for room size as it is.

I'm not adding range checks here. The input fields' content types may already restrict characters, but that still needs a look. Negative numbers, "00" and strings with whitespace will still parse, so "00" slips past the zero check. The later room-size null check becomes redundant but harmless. Tests should cover letters, decimals, empty text and valid integers for each field, and the self-input toggle case.